Several view models spell out the same user-facing and protocol strings by hand. These include the generic "Something wrong happened, please try again." text, the screen titles "Tension Details", "Smart Proposal" and "Add Smart Proposal", the decimal-format validation messages, the per-screen failure alerts and the "dd MMM yyyy" date format. Some of these strings also act as protocol values. The server's failure reply is compared against one, and update messages are tagged and filtered by page title. A typo in any single copy would quietly break that behaviour. Each string should be defined once and shared, and what users see must not change.

The tension details view model hard-codes several string literals. Every server call compares the reply against "Something wrong happened, please try again.", and that exact reply counts as failure alongside an empty one. The same text is then shown as the alert in the fallback branches of the detail load and the background refresh. The constructor sets ViewTitle to "Tension Details", and the same text is passed as the tag when an UpdateMessenger is published after a successful update. OnUpdateMessage reacts only when obj.FromPage equals "Add Smart Proposal" or "Smart Proposal", so those titles have to match, character for character, what the proposal view models put in their own ViewTitle and messenger tags.

That coupling causes the trouble. The literals are spread across NewProposalViewModel, ProposalDetailsViewModel, NewTensionViewModel and this file, and the compiler cannot tell that they must agree. If one copy of the failure sentinel drifts, a failure reply slips through to the JSON parse and usually ends up in the catch branch. If a page tag drifts, the tension screen stops refreshing when a proposal changes, and nothing reports the error. The validation messages and "Failed to update Tension." repeat the same pattern on a smaller scale.

I will move these values into a shared constants class (Constants.ERROR_STRING, TENSION_DETAILS, ADD_PROPOSAL, SMART_PROPOSAL, FAILED_TENSION_UPDATE, VALUE_ERROR, QUANTITY_ERROR), plus the ones the other view models need, such as DATE_FORMAT, NEW_TENSION, FAILED_NEWPROPOSAL and FAILED_NEWTENSION. I could have given each view model its own private fields, but the point is that the sender and the receiver of a page tag share one definition, and per-class fields would not do that. Resource files meant for localisation would also be a poor fit, because ERROR_STRING and the page tags are compared against protocol data and must not be translated. I am keeping the service method names such as "getTensionDetailsByTenId" as they are, along with one-off messages like "Tension Updated Successfully". They are not page tags or failure sentinels, and changing them is out of scope.

Exact values matter here. Each constant must hold the old literal byte for byte, including the trailing period and capitalisation in the error text. Otherwise the server-reply comparison and the FromPage checks change meaning. The same holds for DATE_FORMAT, which is used with ParseExact under InvariantCulture in the proposal screens. Any difference there would throw and send those screens into their generic alert branches. Every branch keeps its structure. I am only swapping literals for references, so null and empty handling, the try/catch paths and the place where HideDialog is reached all stay the same.

The other view models have to switch to the shared values in the same pass. NewProposalViewModel's ADD_PROPOSAL tag and ProposalDetailsViewModel's SMART_PROPOSAL title are what OnUpdateMessage here filters on, and mixing literals with constants would bring back the risk of drift. I still need to check the remaining files that publish or subscribe to UpdateMessenger, and any views that key off ViewTitle, to confirm they use the same references.

A test should pin each constant to its previous literal text. That is the real contract with the server and between the screens. It should also check three behaviours. First, publishing an UpdateMessenger tagged with the add-proposal or smart-proposal title triggers the refresh in the tension details handler. Second, a reply equal to the error text is treated as failure and shows the generic alert. Third, parsing a "dd MMM yyyy" date through the shared format gives the same DateTime as before.